Hovering over the ribbon's file menu button crashes with a null reference when the ribbon has no resolved application menu. Hovering should do nothing in that case, the same as when the menu turns tooltips off, rather than throwing.

In the hover handler I get the menu from Ribbon.GetResolvedFileMenu(). The early return only happens when that menu is non-null and has ShouldShowToolTipOnFileMenuButton set to false. When GetResolvedFileMenu() returns null, the guard lets it through. The handler then sets ImmediateToolTipDisplayMode on the manager and reads appMenu.ToolTipText, which dereferences null. The null case was simply left open by the condition, which is written as "not null and no tooltips."

The fix is to flip the condition so a null menu also returns early, before base.OnMouseHover runs. That matches how the disabled-tooltip case is already handled. I prefer this to adding null checks on each ToolTip property read, because with no menu there is nothing to show, and it keeps one exit point. A side effect is that ImmediateToolTipDisplayMode is no longer set when the menu is null. A test should hover the file menu button with no resolved menu and confirm there is no exception and no tooltip. It should also confirm that a menu with tooltips enabled still shows its text and title.